Starting a round with the key should also make notes spawn faster, and the round-start test does not check this today. The test harness should also reliably end dances after two seconds of animation time on the real ChanScript animator.

In KeyStartsRoundWithFunNotesAndDances I already check the animation speed, fun bar colour, volume and ambient emission rate against the fun value, and that the first note lands inside the play area. Nothing checks the note spawner, so a round could start with its normal spawn rate and the test would still pass. I'll extend that same assertion to require game.noteSpawner.frequency < 1 right after the key press. That only pins the direction of the change, not an exact value. The Click helper's result is never used, so I'll declare it void.

In the Program frame loop, the clip-event check copies chan.anim into a local and then adds Time.deltaTime * anim.speed to anim.time on that local. If anim is probably a value type, the added time goes to a copy, and the two-second end of a dance never fires NewDance. Reading and updating chan.anim directly, in the same null and state check, removes that risk without changing when it fires. The "idle" and "fail" states are still skipped.